A timeout that a script queues to run on resume does not work. When `callOnResume` queues `setNextCallTimeoutOrCall`, the timeout it arms is lost as soon as the resume finishes, so the next suspension, such as a long `sleep`, never times out. The fallback call never fires and the script stays stuck. The seconds value should also parse the same way whatever the machine's culture is.

In the resume path, once every library's `OnResumeServer` has run, the code calls `ProcessResumeCalls()` first. Only after that does it set `mState = ExecutionState.WaitingForServer`, `mTimeout = -1f` and `mTimeoutCall = null`. A queued resume call that sets `mTimeout` and `mTimeoutCall` therefore has that work cleared right away. The comment there already says the queued tasks may set a new state, so a blanket reset after them is wrong. My fix is to do the reset first and run `ProcessResumeCalls()` last. That way anything the queued calls set, whether a timeout or a new suspended state from loading a dialog, is what remains. I prefer this to carving out an exception for timeouts in the reset, because the state should be written by whichever step runs last. One edge case is a queued call that suspends again: it now overrides `WaitingForServer`, unlike before.

Separately, `float.Parse(args[0])` in `setNextCallTimeoutOrCall` uses the current culture, so "0.5" can be misread or throw in locales that use a comma as the decimal separator. I'll pass `CultureInfo.InvariantCulture` and update the comment to match. A test should queue the timeout on resume, resume through a short sleep, then start a long sleep and advance time past 0.5 seconds. It should check that the fallback ran and that the server got the resume.